The login menu state is hard to read and maintain because most of the members it uses have short, meaningless names. D() sometimes returns a field's text and sometimes whether it has any text. a(false) disables a control, qb makes the menu modal, wD and wP are a location and a property map, and ED is a profile-changed event. Anyone touching login, sync or profile handling has to guess what each call does.

I want these members to have descriptive names wherever the login menu uses them, with behaviour left exactly as it is. The sibling register, profile-delete and profile-edit menus that share them should read the same way.

Right now the login state reads the nickname and password by casting each input to TextControl and calling D(). It encodes the password with GameLog.EncodePassword and passes both to NetworkTransferState.Login once CheckVersionState reports UpdateFinished. On enable it sets qb to true and loads the "StateMenuLogin" layout through GuiReader.A. It wires up the back and next buttons and disables next with a(false). In the per-frame C() it re-enables next with a(...) only when both inputs report D() as true. When a location response arrives it copies wD into the profile. When a sync response arrives it looks up the appearance and controls XML in wP, stores the parsed dictionaries, and broadcasts an ED event through ControlNode.A. For controls, the event's wo field is set to Property.CONTROLS.

The real hazard is D(). On the TextControl view it returns the label string. On the input itself it returns a bool meaning "has text". The explicit casts are what pick one over the other, and that is easy to break without noticing. I'll give them distinct names: GetLabel() for the string and HasText() for the bool. With separate names, a caller that reaches the wrong one fails to compile instead of quietly doing something else. I'm keeping the existing casts for now. Removing them is harmless once the names differ, but it is noise in a rename that should change nothing.

The remaining names follow from how they're used. a(bool) on buttons and inputs becomes SetEnabled. qb becomes Modal. The layout setter becomes SetLayout and GuiReader.A becomes Read. The location field becomes Location and the sync map becomes Properties. ED becomes ProfilePropertyEvent with a Property field, and ControlNode.A becomes Broadcast, since the second argument and call sites show it fans the event out. I considered a wider sweep, but several other short names here stay as they are: Localizer.B, UserConfigState's b(), the A(string) setter on inputs, qC, GameLog.A and C, and the overridden C() itself. I don't yet know enough about their meaning to name them confidently, and a wrong descriptive name is worse than an opaque one.

These are declaration-level renames, so everything that references them has to move together. The register menu uses the same login call, SetLayout, Modal and SetEnabled. It also needs GetLayout, GetTextKey, GetTextColor, GetParent/GetChildren and Localizer.GetOrDefault. The register-data builder and the user-data command get named fields, the profile-delete menu uses GetLabel, Modal and SetLayout, and the profile-edit menu uses SetEnabled and GetTextKey. Every other reader of these members still needs a look so the build stays whole. Any reflection or serialization that depends on member names, for instance on the event or command types, probably deserves a check, though I expect none.

Edge cases come from keeping behaviour fixed. The appearance sync still broadcasts a ProfilePropertyEvent with its Property left at its default. Only the controls path sets Property.CONTROLS, and listeners that filter on it must see the same values as before. The hidden developer shortcuts on Back must keep comparing the exact nickname strings "blubb01" and "devserver" against an empty password. The next button must still start disabled and enable only when both fields have text.

A clean compile is most of the proof. Beyond that, tests should check three things. Next stays disabled until both nickname and password have text, then enables. A sync carrying controls XML sets the profile's Controls, marks them OnlineSaved, and broadcasts an event whose Property is CONTROLS. Login receives the label text rather than anything derived from the has-text check.